Asset viewers across the water applets show an address as an internal number (such as "2" or "4/1") rather than the street address that was entered, such as "12 Elm Street". Users cannot tell where a pump, meter or valve is installed without looking the number up. Hydrants have the same gap: the water main's affected-hydrants list shows only the hydrant's ID, not where it stands. Viewers should show the readable address, and the main's affected-hydrants grid should list each hydrant's address next to its ID, so staff can find assets on the ground.

Today `CreateHydrant` fills only `EBUnitID` and `EBAssetDescription` on the create page before moving to the add page, so a hydrant never gets an address. The open test then checks the description and the structural tab, and on the main's `tabAffectedHydrants` it only asserts that the ID appears in `gdAffectedHydrants`. Elsewhere, the meter, valve and pump tests assert address keys like "2", "3" and "4/1" from `uccAddress`. That tells me the address control round-trips a key and the viewers render the key rather than its text. The fix is for the viewers to render the resolved address. For the hydrant, the address also needs to come out in the affected-hydrants grid.

I would rather have the tests assert the real street text than keep asserting keys. Keys depend on seed order, so they break quietly when the data changes, and they hide the very defect users see. In the hydrant helper I enter "7 Mill Road" in `uccAddress` at creation and update its summary to say so. In the viewer test I assert that `uccAddress` reads "7 Mill Road". For the grid I assert the ID followed by the address, as `id + " 7 Mill Road"`, which pins down both the new column and its position right after the ID. The other suites change the same way: meters and valves expect "12 Elm Street", "40 Oak Avenue" or "7 Mill Road", and positioned installs expect `Mill + "/1"`. A removed asset should still show an empty address.

The grid assertion depends on how `WaterMainTests.Grid` flattens cells, probably joined by spaces. That needs a look to be sure the ID and address come out adjacent. The address must also exist in the site's seed data, or creation will be rejected.